The click handler in the testing script names the sphere it spawns "ba". The name says nothing, and it is part of a wider pass giving cryptic identifiers readable names. The spawned sphere should get a name that says what it is. Runtime behaviour must not change.

Today the loop body in the testing script creates a sphere primitive and stores it in a local called "ba". It then adds a Rigidbody, places the sphere at (0,0,-5) and applies a force of (0,300,300). Both loops run exactly once, so each click produces a single ball thrown up and forward. The only issue is that "ba" is unclear. Renaming it to "ball" matches what the object is and fits the other renames in this cleanup, such as hasHit and switchAudioSources.

This is a local variable, so the rename touches only these four statements, and no string-based lookup like Invoke or SendMessage can depend on it. The odd single-iteration loops could be simplified too, but that is a separate change and I leave them as they are. There is no logic to test. It is enough to check that the script still compiles and that one click still spawns one sphere at the same position with the same force.